Asking for a logger whose name is only spaces does not give back the Default logger. Such a name should resolve to the same Default instance as asking with no name. The typed config getters should also be pinned to report false when a value cannot be read.

In GetLogger, spaces are stripped from logName only after the Default check. So a name like "  " misses that check and ends up as an empty string. It is then looked up in _loggerDict, which probably registers a separate logger keyed by "". That splits output away from Default. The smallest fix is, after stripping, to map an empty result to LOG_DEFAULT_NAME. This keeps the one strip step and the "Def ault" behaviour intact. A whitespace check moved before the Default comparison would be the other option, but it duplicates logic. A null name still fails on Equals; I am not changing that, and the comment keeps saying so.

The test should assert that GetLogger() and GetLogger("  ") are the very same instance. While in the disk test, I also pin two more failure cases. GetDoubleFromConfig must return false for a missing key. GetIntFromConfig must return false for "Key" in section B. I still need to check what the test config holds there, probably a non-integer value or no such entry.